Undoing a command run with the toggle option does not restore things properly. The dataset removed during Execute is only recreated near the end of the undo, after earlier restore steps have already run. Undo should rebuild the dataset first so the whole restore sees a valid instance.

In the undo path, when CmdArgs.OptionToggle is set, the code rebuilds the original table dictionary from CmdArgs.TmpTableDict, calls UpdateValues on each set from TmpTableDict, and only then assigns dataSet = new AFDataSet(CmdArgs) before filling it from CmdArgs.OldData. The comment says a new instance is needed because Execute deleted the old one. Anything between the start of the branch and that late assignment that uses dataSet probably still points at the deleted instance, or at whatever dataSet held before. That is most likely why the restore goes wrong.

The fix is to create the new AFDataSet as the first step of the toggle branch and move the comment with it. Then every later step, including the existing dataSet.UpdateValues(OldData), works on the fresh instance. The later UpdateValues call stays where it is, so the fill order does not change. I still need to check the intermediate code to confirm it uses dataSet. A test should run Execute with the toggle option and then undo. It should assert that the restored dataset is a live instance whose values match OldData, and that the per-set tables match TmpTableDict.